The File Timeout box on the form does nothing. However many seconds it holds, each UCC run waits at most three minutes, and the box starts out empty. Each file's wait should follow the number typed there, with a sensible default filled in, so large packages get the time the user actually asked for.

Right now the run loop calls p.WaitForExit(180000) for every file, and txtTimeout is never read. The field is just decoration. I'll read txtTimeout.Text once, before the foreach, convert it with Convert.ToInt32, multiply by 1000 to get milliseconds, and pass that to WaitForExit. Parsing once per run instead of once per file keeps the loop simple. It also means a bad value fails before any file is touched. The designer code also needs a default, "300", so an untouched form still works.

Empty or non-numeric text makes Convert.ToInt32 throw. I'll let the catch block that already follows end the run there, and say so in a comment rather than add separate validation. Negative or very large values probably need a look too. A negative product other than -1 makes WaitForExit throw, and a large enough number overflows the multiplication. Tests should pin down that a run with the default value finishes with "done" on the bar. They should also check that a non-numeric timeout ends the run instead of hanging.